In GameManager's resource caching, the loop variables for stat modifiers and combat elements are cryptic abbreviations (`__sm`, `__ce`), unlike neighbours such as `__condition` and `__class`. They should have descriptive names so the loading code reads consistently and is easier to maintain, with behaviour unchanged.

GameManager fills several lookup dictionaries by iterating over `Resources.LoadAll` results. Each loop adds an asset keyed by one of its name fields, such as `_modifierTag` or `_elementName`. Most loops use readable iterator names like `__condition` and `__class`. The stat modifier and combat element loops use `__sm` and `__ce`, which say nothing about what they hold. I want to rename them to `__statModifier` and `__combatElement`, keeping the double-underscore prefix the other loops use so the block stays uniform.

This is a pure rename of locals scoped to each foreach. The dictionaries, keys and load order are untouched, so nothing outside these loops needs to change. I'm doing the same kind of cleanup elsewhere, for example `_i` becoming `_doorIndex` in DoorTrigger and `_c` becoming `_classSelector` in EquipUISlot. There's no behaviour to pin down with a test beyond confirming the project still compiles and the caches fill as before.